The line-joining and splitting code keeps the return values of RemoveDoubleVertices in local bools, result1 and result2, that are never read. These produce unused-variable warnings and suggest checks that do not exist. The calls should stay, just without the dead assignments, so the build output is cleaner.

In this file, RemoveDoubleVertices is called on line1, and in one spot also on line2. Each call assigns its bool to result1 or result2, and nothing reads them afterward. The code clears the last vertex's Radius separately and then returns true whatever the cleanup reported. The call still matters for its side effect, pruning duplicate vertices from VertexList, so I keep every call and turn each into a plain statement. That leaves behaviour unchanged. Another file has the same pattern with unused flag and flag2 locals, so I'll clean those up as well.

I could start acting on the returned value, but that would change behaviour. I don't know what a false result means here, and the surrounding code returns true anyway. I'm only removing the dead assignments. No new test is needed. Existing join and split behaviour should stay the same, including duplicate-vertex removal and the zeroed end radius.